Several properties on the clash control read and write the wrong backing fields. ClashReportRootLocation returns the last warning message, ViewportHeight and ViewportWidth share tolerance and clearance storage, and the opening flag reports whether results are loaded. Each property should keep its own value, so callers get back exactly what they set.

Right now ClashReportRootLocation gets and sets lastWarningMessage. Setting the report root therefore overwrites the warning text, and the other way round. ViewportHeight stores into toleranceValue and ViewportWidth into clearanceValue. The property near line 384 that should track opening reads and writes isResultsLoaded, so toggling it also changes the loaded state. These look like fields that got wired to misnamed storage. The fix is to give each property its own field: clashReportRootLocation, viewportHeight, viewportWidth and isOpening. In the field declarations, toleranceValue and clearanceValue become viewportHeight and viewportWidth. Several handler fields are also renamed to match the events they actually serve, so any code that subscribes or raises through the old names has to move over.

I could keep the old field names and only fix the mapping. But the names would keep misleading readers, so I rename the fields instead. The RaisePropertyChanged calls for "ViewportHeight" and "ViewportWidth" keep their names. I still need to check that clashReportRootLocation and isOpening are declared, and that nothing else reads toleranceValue or isResultsLoaded expecting the viewport or opening value. Tests should set each of these properties and assert that its neighbours are untouched. For example, setting ViewportHeight must not change ViewportWidth, and setting the opening flag must leave the results-loaded state alone.